The login help window has no path to the full help center. A user who asks for help with no topic, or who asks for support from the login screen, gets only the short login help. They should be able to go on from there to the complete help center.

Today, `OpenHelpAction` with a null topic and `OpenSupportAction` both create `new LoginHelpWindow(vm)` and show it owned by this window. Only a non-null topic opens `HelpCenterWindow(topic)`. The login help window has nothing to launch the help center with, so there is no way to get from the short help to the full one.

I will hand the window a delegate, `OpenHelpCenter`, set through an object initializer. It opens `new HelpCenterWindow().Show(this)` with no topic, owned by the same parent. That keeps `LoginHelpWindow` free of any dependency on its owner or on `HelpCenterWindow`'s constructors, and the view model does not change. It also fits the existing action-wiring style. Both places that create the window need the same initializer.

`LoginHelpWindow` still needs the property and a button bound to it, and it should probably do nothing when the property is null. A test should check that both the null-topic help path and the support path open a window where choosing the help center opens a `HelpCenterWindow`.